The SDS2 link can only look up a member's handle by its index, not the member itself. Importing members and finding connections needs the member's shape, piece mark, ends and bolts. Code that has an index should be able to get the whole member, with null for an unknown index.

Today the model client's GetMemberHandle parses the index text and returns the Handle of the first job member whose handle index matches. It returns null when parsing fails or no member matches. Callers that need more than the handle have to search Job.Members again themselves. The new member importer needs the member's Shape, Piecemark, Begin and End. The CAD model needs the members the user has selected, to work out their connections and bolts. So I'll add GetMember(string index), which does the same parse and lookup but returns the Member.

I'll keep GetMemberHandle, but make it a one-line wrapper, GetMember(index)?.Handle. That way existing callers keep the same results, and the lookup lives in one place. I won't build a second dictionary, so lookups stay a linear scan. The edge cases stay as they are: non-numeric text, an index not in the job, and members with a null Handle, which the ?. skips. Tests should check that a valid index gives back the member, that bad text and unknown indices give null, and that GetMemberHandle still returns that member's handle.